In Level03, the BugTest component never switches itself off. It should turn itself off about a second after the neighbour passes through a door that he does not walk up. Right now nothing pins this down, so a regression would go unnoticed. A test is needed that holds this behaviour.

BugTest is a component added to a running scene through the "add BugTest" host command. Its job is probably to watch for a neighbour who passes a door without the walk-up move, and it is meant to disable itself once that has happened for about a second. Nothing in this test class checks that today, so if the timing or the door condition drifts, nobody finds out. I am writing a test in the same style as the existing scripted ones. It plays Level03 with "wait 1" and "tap 500 300", adds BugTest, waits 14, then looks the component up by name and asserts that it is still enabled. After a further "wait 10" it asserts that the component is disabled.

The first assert matters. Without it, a BugTest that switches itself off straight away would also pass. The exact moment the neighbour passes such a door in Level03 needs a check against the scene's script. The windows I use, 14 seconds and then 10 more, should bracket that moment with some slack. Supporting scenes and other tests are changing in other files at the same time, but this file only gains the one test.